Looking up an item by name in this collection, whether by index or by entry, is hard to read and reason about because the comparison goes through opaque helpers. Make the lookup an obvious case-insensitive name match: return the index or entry found, or -1 or an empty string-typed entry when no name matches.

Both GetIndex and the name getter start by passing the search text through SymbolTable.Invoke with SymbolTable.First. They then compare it with each item's name, handled the same way, through InstanceHolder028.Invoke with InstanceHolder028.Instance1. When nothing matches, the getter builds its fallback StringAndType from StringTable.StringLookup.Get(940) and a type from ResourceLoader. What these helpers do is unclear from the call sites. The behaviour I will define is plain case-insensitive equality: lower both sides with ToLowerInvariant and compare with ==. The invariant culture keeps the result independent of the user's locale. I keep the loop shapes, so GetIndex still returns the first match and -1 on a miss. The fallback becomes an empty name with typeof(string).

I am not sure how a null Im or a null item Name behaved before. With the new code either one would throw, so callers still need a look. Tests should cover a mixed-case hit in both members, the first of duplicate names winning, and the miss cases (-1, and an entry with an empty name and the string type).